The data classes set their default Yes/No values using several different YesNoType member names: YesNo_Yes, Y_No, Active, RCYes. We want every default to use the single pair Yes and No, so the classes agree with each other and with the shared enum. Without that, the sync classes read inconsistently and probably no longer compile.

In cls_GLMatrixDetail, the Active field starts as YesNoType.YesNo_Yes. Sibling classes use other spellings for the same meaning. GL_Location uses YesNo_Yes and YesNo_No. WMS_Warehouse uses Y_Yes and Y_No. TMS_DefaultDebtor uses Active. The till and user classes use RCYes. The new Product class is written directly against DBConnector.YesNoType.Yes and No. That suggests the shared enum now offers plain Yes and No, and the older prefixed names probably no longer exist or are going away. I could add aliases to the enum so the old names keep working. That would only keep the inconsistency alive, so I am renaming at each use instead.

For this class the fix is small: Active defaults to YesNoType.Yes. The field stays synced, and AccountID, LocationID and CostCentreID are unchanged. I still need to check two things. First, that the underlying value of Yes equals the old YesNo_Yes, so stored rows and synced data keep their meaning. Second, whether any other code still refers to the old names. A test should check that a new cls_GLMatrixDetail starts with Active equal to YesNoType.Yes, and that Clone keeps that value.